The state dump that the diagnostic code produces lists buttons and toggles but says nothing about where the ghost replay or the cameras are. When a replay or camera problem comes up, the dump gives no way to tell where those objects sat. The dump should report the ghost and phantom positions and every camera rig's position and rotation.

Today the method builds its text by appending one line per Button with its interactable flag and one per Toggle with its isOn state, then returns the string. Nothing records transforms. If I want to check the ghost replay or the camera behaviour from this output, I need positions. The ghost is driven by a BezierFollow, and its counterpart is the m_playerPhantom held by PlayerRecreation. I look each one up with FindObjectOfType and write a single ghost line only when both exist. Either can be missing in scenes without a replay, and dereferencing null there would break the whole dump.

Cameras can be controlled by three different component types: CameraController, LookWithMouse and CameraPosition. Rather than write three near-identical loops, I concatenate the FindObjectsOfType results as Component and print the name, position and rotation eulerAngles for each. An object that carries more than one of these components appears once per component, which is acceptable. The Concat call probably needs System.Linq in scope, so I should check the file's using directives. A test should confirm that the ghost line is absent when either object is missing, and that each rig type produces its line.